The money effect's flying coin stops just short of its target. Its Bezier path never includes the end point, so the animation finishes a little before where it is aimed. The coin should land exactly on the computed end point.

GetPath samples the quadratic Bezier into an array of count points at t = i * step, with step = 1/count and i running from 0 to count - 1. The largest t is therefore (count - 1)/count, and the curve's end point is never sampled. DOLocalPath then follows these points over 1 s, so the coin's final position is one step short of end. The fix is to allocate count + 1 points and let i run through count, so the last sample is at t = 1. I prefer this to adding end by hand after the loop, because every point still comes from BezierCurve and the spacing stays even.

The decimal step stays as it is. A count of 0 still throws, and the comment about that still applies. The same off-by-one appears in the GetPath sampling in RedProBox and RedPage, and those need the same change. The comment above the DOLocalPath call should now say the path ends at end. A test should check that GetPath returns count + 1 points, that the first is start, and that the last is end.